On the mobile build, the game never signs players in to Google Play Games, and reaching level thresholds unlocks nothing, because the mobile branches in GSConfig are empty. Players should be signed in at startup and earn achievements at levels 2, 4, 6, 10 and 15. Non-mobile builds should keep doing neither.

Today GSConfig's Start and OnDisable check LoadXML.ForMobile and then do nothing. The achievement check reads PlayerPrefs "Level" against 2, 4, 6, 10 and 15, but every branch is empty. So isSignG is never set through sign-in, and no achievement is ever reported. On mobile, Start should subscribe our authenticationSucceededEvent handler to GPGManager.authenticationSucceededEvent and then call PlayGameServices.authenticate(). OnDisable should unsubscribe the same handler. A static event would otherwise keep a dead component alive and go on firing into it after the splash is gone. Each threshold branch should call PlayGameServices.unlockAchievement with ACH_1 through ACH_5. The checks are independent ifs, not else-ifs, so a player already at level 15 unlocks all five, which fits players who are past several levels.

Tests should pin down several points. isSignG becomes true after the splash loads on mobile. A later authenticate call after the splash closes no longer sets it. At level 6 only the first three achievements are reported. At level 15 the fifth is reported. With ForMobile false, neither sign-in nor any achievement happens.